The tests for playlist shuffle cover too little. After a restart with shuffle on, they check that the shuffle toggle comes back on, but not that the player returns to the song it was playing. Nothing checks how a playlist's song priorities shape the shuffle. Each song should go into the shuffle pool once per priority level, so a priority 3 song comes up three times as often as a priority 1 song, and the song passed in as current stays in the pool. Both behaviours should be pinned by tests so later changes cannot quietly break them.

The existing playlist scenario edits a song's priority and turns shuffle on. It then restarts the app and asserts only that the restarted screen shows "ToggleButton shuffle on". That proves the shuffle flag survives, but a restart that reset the now playing song would still pass. I want the restarted screen to also contain the title from screens[7], the song on screen before the restart. I'll read that screen's output into a variable once so both checks run against the same output.

The priority weighting is harder to test through the phone runner because the shuffle order is random. Instead I'll call NowPlaying.updateNowPlayingShuffleIndexList directly. I'll build a MainActivity with an empty nowPlayingList, nowPlayingIsPlaylist set to true, and nowPlayingSongs taken from a small DataTable with SongTitle and an int Priority column. The fragment reads the activity through a private myActivity field, so I'll set it by reflection rather than widen its visibility just for a test. If that field is ever renamed, the reflection call will fail at runtime, not at compile time.

With songs A, B and C at priorities 1, 3 and 2, I'll sort the resulting index list and compare it to 0, 1, 1, 1, 2, 2. Sorting removes the randomness but still pins the exact count for each index. Passing "A" as the current song also pins that the current song is not dropped from the pool, because index 0 must still appear once. The file needs new usings for System.Collections, System.Data, System.Reflection and the app's root and Fragments namespaces. The other test file gains a separate music picker navigation test, which does not affect this work.